There is no test showing that a visit-note filter set to completed visits accepts change events for completed visits and rejects the others. A filter whose saved criteria select completed visits should pass an event for a completed visit and reject one that is not completed. This behaviour should be pinned by a test so it cannot regress unnoticed.

The existing test in this class only checks that a filter built from an empty string rejects a "Visit" event that carries no entity details. Nothing covers the real path, where EDDVisitNoteFilter is built from a saved ListFilter by FilterUid and its criteria, here the radioVisitComplete control set to True, decide the outcome. I want a test that starts a ServerHost, creates a visit and a filter with that criteria, saves them, and then builds the EDDVisitNoteFilter on a fresh ObjectContext so the filter really loads from storage.

Each event should carry the visit's VisitUid and an IsCompleted value, and only IsCompleted should change between the two calls. A small lambda keeps the two calls symmetric: "True" must pass and "False" must fail. If only the accepting case were asserted, a filter that accepts every event would still pass the test. The Guid passed to the constructor is new, and I'm assuming it does not affect the result. That still needs a look.